The zone officer screens name their ZoneOfficer and config objects inconsistently: the pending complaint screen uses "user", and other screens use "obj", "projobj", "configobj", or a misspelled "resut". This makes the shared request setup harder to read and to compare across screens. All these screens should use one clear naming convention. Behaviour must not change.

In the pending complaint activity, the ZoneOfficer field is called "user", although it is an officer request object and not a user. OnCreate creates it, sets Flag and the URL-encoded LoginApiKeyId, and then calls PendingComplaint with objconfig and a reference to listitems. The config field is already named objconfig. I am renaming the field to "officer" and updating its uses in OnCreate. The field is private to this activity, so only this class needs to change. I should still check the rest of the class, beyond the part I am editing, for any other reference to "user".

The sibling screens are getting the same cleanup. Their local variables become objofficer and objconfig, "resut" becomes "result", and the two DoWork helpers that start the previous activity become GotoPrevious. None of these renames changes the calls made, the parameter values, the encoding, or the empty-string failure checks. Because the change is purely mechanical, a build that compiles is the main evidence it is correct. A test should confirm that the pending list still loads the same rows, including the "-1" key that means nothing is pending.